Two problems in FileDMS. When a document's content is stored in the database, GetItem leaves EntityNumber, FolderUrl and the other metadata null. When file-system storage saves a shorter file over a longer one, the old trailing bytes stay on disk. Both should load and save faithfully, and the tests should cover both.

The GetItem branch that loads FileData from the row sets only fileData and containsFile. FileUrl, FolderUrl, KeyWords and EntityNumber are read only in the branch where FileData is null, so a database-stored document comes back without its folder or entity number. On the write side, Save uses File.OpenWrite, which does not truncate an existing file. Its streams are closed only on the normal path. I'll read the four columns in the FileData branch with "as string" so that null columns stay null instead of throwing. I'll switch to File.Create inside using blocks, so the file is truncated and the handles are released even when copying throws. The comment near prmFileData also needs correcting: it should say that storing no content makes ContainsFile false.

The existing round-trip test should also assert EntityNumber "C100" and FolderUrl folder + "/". For truncation, I'll pre-write five bytes at the temp path, save the two-byte note, and assert the file holds exactly those two bytes.